When the WDP start button patch is applied, the temporary executable for the destination and the one for the CC3 copy can end up with the same path in the temp folder, so one overwrites the other. Each should get its own distinct, recognisable path.

Right now DestFilePath and RustineFilePathCC3 are built the same way: TempFolder, then the prefix "RUSTINE_A_POSER_WDP", then Now.TimeOfDay with colons and commas stripped, then ".exe". They read the clock on consecutive lines. When both reads fall in the same clock tick, the strings are identical, so both variables point at one file and whichever is written second wins. The other temp names do not have this problem with these two, because they use the "Temp" prefix or a different extension.

The simplest fix that holds regardless of timing is to give RustineFilePathCC3 its own prefix, "RUSTINE_A_POSER_WDP_Back". That also makes it clear in the temp folder which file is the CC3 copy. I prefer this to sharing one timestamp or tuning the clock format, because only a distinct prefix rules out the collision outright. I still need to check whether any code looks up temp files by prefix, since "RUSTINE_A_POSER_WDP" would also match the new name. A test should build both paths from the same timestamp and assert that they differ.